The quick estimate charges every front-end fuel cost (purchase, conversion, enrichment and fabrication) whether or not that process is ticked on the fuel page. Unticking a process should take its cost out of the NPP's fuel part, so the estimate matches what the user chose.

In the fuel loop of the estimate, Front is the plain sum PurCost(f) + ConvCost(f) + EnrichmentCost(f) + FuelFabCost(f). The ticks on the fuel page are stored in FCProcess, but this sum never reads them, so an unticked step still costs money. The fix is to weight each term by its flag: FCProcess(f, 0) for purchase, 1 for conversion, 2 for enrichment, 3 for fabrication. The flags are probably 0 or 1, so multiplying is simpler than branching on each one, and a zero flag drops the cost even if a rate is still stored. I need to confirm that this index order matches the checkbox order the store routine uses for FCProcess.

The store routines also need attention. They count grid rows as RowCount - 1, which leaves out the last row. With a single data row, the fabrication rate is never summed, and FuelFabCost stays at 0. They should count every row instead. The back-end form should also reselect the stored BEFC option instead of always choosing direct disposal.

For tests, I'll store a fuel type with fabrication ticked and a rate of 1000. Saving and reopening the case should give the same fuel part, and FuelFabCost(1) should read back as 1000. Unticking fabrication should lower the fuel part.